Filters that use "not between", or "in" together with a null check, produce SQL where the `or` conditions are not grouped. Because `and` binds tighter than `or`, the `or` escapes the rest of the where clause, so other criteria are bypassed and wrong rows come back. The generated where clause should keep each criterion self-contained, so that combining it with other filters gives the intended results.

The where builder emits one line per criterion, each starting with `and`. Two cases emit an `or` on a following line with no parentheses. The first is `NotBetween` in `GetWhereFormat`, which yields `and {0} < {1}` then `or {0} > {2}` (or the `<=`/`>=` form, depending on `args[0]`). The second is the `In` operator when `nullCheckNeeded` is set, where the `in (...)` line is followed by `or {0} is null`. SQL gives `and` higher precedence than `or`, so each such `or` splits the whole predicate: everything before it becomes one alternative and the lone `or` test becomes the other. The `NotIn` null branch adds `and {0} is not null`, so it is fine as it is.

For `NotBetween` I can wrap both comparisons in parentheses within the format string, because that string holds the whole criterion. The `In` case is harder, since the `in` line comes from the shared `GetWhereFormat` and the null check is added afterwards. I don't want a plain `In` without the null check to gain an opening paren that never closes. So when `nullCheckNeeded` and the operator is `In`, I use a local format `and ({0} in ({1})` and close the paren on the `is null)` line, and every other path keeps `GetWhereFormat`. Tests should combine another criterion with "not between" (both inclusive and exclusive variants) and with "in plus null", and assert that rows failing the other criterion are excluded. A plain `In` should still render without parentheses.